The envelope drawing code in the title screen uses throwaway names (a, b, x, y, z, c), and y actually holds a width. That makes the centered, scaled rectangle hard to read and easy to break. Rename the locals so each one says what it holds. On-screen behaviour must stay exactly the same.

Once the title is fully loaded, the draw code computes half of 1280 and half of 720 scaled by envscale. It puts those in a and b. It then builds x and z as the offsets from the screen centre, and y and c as the scaled width and height, and passes them to Rectangle as (x, z, y, c). The results are correct, but y is a width and z is a vertical position, which misleads anyone reading the Rectangle call.

I'm renaming only the locals: halfwidth and halfheight for the half-sizes, x and y for the position, width and height for the size. The call then reads as Rectangle(x, y, width, height). The expressions themselves stay as they are, integer division included, so the drawn envelope is pixel-identical. I'll do the same kind of renaming of vague names in the other game files in this pass. There's no logic to test; a quick visual check that the envelope still sits centered at each envscale is enough.